Switching between the tabs of the shop (the RMB shop, the use-item shop and the item level-up shop) does not open the selected page the way an embedded tab should. It goes through the same path as a standalone menu. Each tab should open in place inside the shop, the same way the tabs in the social and weekly-match screens are meant to. Players should then be able to move between the shop pages, buy and level up items, and reach the RMB shop normally.

In KShopMenu, each tab handler swaps the button sprites and closes the other two inner menus. It then calls KMenuMgr.Instance.OpenMenu with only the GameMenu value, fetches the menu with GetMenu, and calls AsInnerMenu on it. So the page is first opened with OpenMenu's default behaviour and only marked as inner afterwards. I still need to check in KMenuMgr exactly what the boolean argument controls. Judging by the other tabbed screens, it is probably the flag that tells the manager the menu is opened on top of an existing one rather than as a fresh top-level menu.

The fix I want is to pass true in all three shop tab handlers: RMBShop, UseItemShop and ItemLevelUpShop. KMenuHotWeekMatch and KMenuSocial get the same treatment in their tab handlers, and there I also pass 0f as the third argument. In the shop I leave the third argument at its default, so that part of OpenMenu's behaviour stays as it is now. I keep the GetMenu and AsInnerMenu calls rather than folding them into OpenMenu, because the menus' own inner-mode setup still depends on AsInnerMenu.

Separately, LoadUserInfoInServer should no longer hand the stored rank record to JsonMapper when that record is the string "0". In that case tempSelfRankData keeps its previous value.

Tests should drive the shop through its tabs. After tapping Tabs/ItemLevelUp and buying the magnet upgrade, the page should show the next price of 1500, ItemLevel_Magnet should be 1, and coins should drop to 4500. The coin-shortage hint's Confirm button should land on the RMB shop list showing "小金钱包", and coins and items should be left unchanged.